The score server's address is hard-coded three times in GeneralManager: once each for fetching a new user id, submitting a score, and loading the leaderboard. The game therefore cannot be pointed at a different server, such as a local or test one, without editing code. The address should be settable per GeneralManager instance, with the current server kept as the default.

Right now GeneralManager builds its request URLs from full literal strings. The add.php call in the title-screen flow, the score.php call in SubmitScoreToServer (with its app_id, level, score and escaped username query), and the leaderboard.php call in GetLeaderboardInfo each repeat the same base address. Nothing outside the class can redirect them. The new code that builds the scenes, and the program entry point that takes an optional server address as its first argument, needs to hand that address to GeneralManager. There is no way to do that today.

I'll add a public serverURL field on GeneralManager. Its initializer is the current base address, ending in a slash, and each call site joins it with the endpoint name. A public field fits what the scene setup already does with other tunables: it assigns values like pointsAddedForCorrectBin straight onto the component and keeps the default when nothing is given. A constructor parameter or a static setting would not suit a MonoBehaviour. The base must end in a slash, because the join is plain concatenation, and that needs noting. The query string and the EscapeURL on the username stay as they are. A test should start the program with a custom address and check that all three requests go to that base. It should also check that running without an argument still reaches the original server.